The metadata-title parser in this logic class uses meaningless names (`temp`, `temp2`) that hide what it handles: a title and the pieces split around its colon. I want clearer, descriptive naming with exactly the same behaviour, so the method is easier to read.

`Parse` takes a title and checks for a colon. If it finds one, it splits on ':' and returns the second element untrimmed. Otherwise it returns `string.Empty`. The logic is fine. Only the names are poor. `temp` is really the title, and `temp2` holds the split pieces. I will rename them to `title` and `parts`, matching the naming in the similar parser that also uses `parts`. I will also update the XML `<param name>` so the doc comment still matches the signature and doesn't trigger a mismatch warning.

I am deliberately not changing semantics. I won't trim, and I won't rewrite the `Length != 0` check, which is always true after a split that found a colon. This is a rename-only pass, so any behaviour change belongs elsewhere. Callers are unaffected because the method is private.

A test should pin the current results. A title without a colon returns empty. "Key:Value" returns "Value". "A:B:C" returns "B". Leading spaces after the colon are kept.